In the queue list, a row can keep showing a loading spinner instead of its play button. This happens when I tap play on a story that starts after an ad and then remove another story, so the row moves to a different story. Each row should show its play button for the story it now displays.

Today the bind subscribes to story.IsPlaying() and hides PlayProgress only when the mapped image is the pause drawable, button_yellow_pause. A play icon leaves whatever visibility PlayClick set. PlayClick presumably shows the spinner and hides the button while playback is requested. When an ad runs first, the tapped story is not yet playing. If I remove an earlier item during that time, the RecyclerView rebinds the same row to a different story whose IsPlaying is false, so the spinner left over from the old story stays on the new one.

The fix is to reset state at the start of each bind: PlayProgress Gone and PlayPause Visible, before subscribing. I don't want to also hide the spinner on a false value inside the subscription. That would drop the spinner for a genuine pending tap on the same story. The same reset belongs in the other view holder's bind. A UI test should queue three stories, tap play on the second, remove the first, and then assert that both remaining rows show story_play.